The front and right pictures come out wrong as soon as the camera's target is not at the scene origin. The front picture should look at the target from in front of it, and the right picture from its right side. Today both eyes land in the wrong place, so the pictures no longer line up with the top picture or come out at the right scale. Separately, the camera dialog remembers a default height for new cameras per drawing unit, but a newly drawn camera ignores it and starts at the combo's default instead. Both should follow the user's scene and settings.

In IPROSetCameras, CreateSceneRigthImage measures the distance between the focus point and the eye, then puts the new eye's X at ptFocus(2) plus that distance, which is the target's Z. CreateSceneFrontImage puts the eye's Y at minus (ptFocus(0) plus the distance), which mixes in the target's X and flips the sign. Both happen to give sensible results when the target sits at the origin, which is probably why the error went unnoticed. For the right view the eye must sit on X at the target's X plus the distance. For the front view it must sit at the target's Y minus the distance, with the sign left alone. I'll fix the arithmetic and the doc comments, which describe the same wrong formulas, rather than adding offsets elsewhere. The other coordinates already copy the target, so the view direction stays axis-aligned.

In dlgViewCameras the camera button reads the stored height for the current unit into sT through GetSetting, falling back to ComboNewCameraHeight.Text, but never writes it back. The fix is to assign sT to the combo. Since the combo's own text is the fallback, a missing setting leaves the combo as it was.

To pin the geometry down, a test should move the table and the camera away from the origin, to a position of 5, -20 with the camera at 10, -23 looking at 10, -20, and then compare the pictures' start points. The front picture's left edge must match the top picture's X. The right picture's start X must equal the top's start Y minus 100 on the 800 × 600 pane of 1 mm pixels. ScaleRight must stay 1.0. If the eye were still misplaced, the projected extents would shift or rescale, and these equalities would break. I'll round to six places to avoid floating-point noise.

For the height, a second test saves "175" under the Height_ key for the SketcherCtrl's units and clicks btnCamera. It checks that the combo shows 175, draws a camera with two mouse-ups and a move between them, and asserts that the first entry in CamerasList has Height 175. That proves the value reaches the camera itself, not just the combo. The dialog must be closed in a Finally block so a failure doesn't leak an open form into later tests. The test writes to the real settings store, so other tests that depend on the default height may need a look.